When a record already has stored surgery entries (PTTT), the dirty check only compares how many entries there are. Replacing or editing an entry while keeping the same count leaves Save disabled, so the change can't be saved. Any change to the entries' content should enable Save.

Right now, when mMedicalRecord_BenhAn.PTTT is non-empty, the check parses it with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat and compares only the Count against mListBenhAnSanKhoa_PhauThuat. Two stored entries against two on-screen entries with one differing counts as unchanged, so bEnableSave stays false. Adding or removing an entry is caught, but a replacement is not. The same count-only check appears in several sibling forms, and their dirty flags need the same correction.

The save path already builds PTTT with GetBenhAnSanKhoa_PhauThuat. So rather than parse the string and write an item-by-item comparer, I'll pack the current list the same way and compare the two strings with BradaliaSystem.EqualText. That covers the add, remove, replace and edit cases with one comparison. Reordering probably counts as a change as well, though that depends on how the packing works and I still need to check it. Whether EqualText ignores case or whitespace also needs a look. The empty-PTTT branch that checks Count > 0 stays as it is. A test should confirm that stored [A, B] against list [A, C] enables Save, that [A, B] against [A, B, C] enables Save, and that an identical list does not.